Starting a Standard or Irregular review for a term with fewer than 20 words in total never returns. The app hangs because the review insists on exactly 20 distinct words. A short term should instead be reviewed using all of its words.

In StudySubjectController, the review list starts from the missed words. If lcWordsResult.Count is below cMaximumWordsPerTypeA (20), it gathers allWords and loops, calling allWords.GetRandom() and adding each word that lcWordsResult does not already contain. The loop's only exit is reaching 20. When the term holds fewer than 20 distinct words, the Contains check rejects every repeat pick, the count never grows, and the loop spins forever. Picking with replacement also wastes iterations on duplicates even when the term is large enough.

I can fix this by removing each picked word from allWords and also stopping once allWords is empty. That makes it sampling without replacement, so the loop runs at most as many times as there are candidates. I prefer this to precomputing a distinct count and capping the target, because it needs no second pass. The comments have to change to say the review ends at 20 or at the term's full size. A test should cut the grade data down to a small term, open the Irregular Verb Test, and check that the exam starts with a total smaller than the usual one, showing that every word is asked.